The point-of-sale register does not record several parts of a sale. A credit sale opens no account receivable, so Accounts Receivable and daily collections never see it. Cheques, cards and transfers count toward the payment total, but the documents themselves are not saved. On a credit sale the unpaid balance is stored as negative change, which the cash cut then subtracts from the cash. Products with serial numbers are sold without asking which unit leaves, so the serial is neither recorded nor marked as sold. The register should handle all of this the way the quoter already does.

Right now `RegistrarVenta` calls `GrabarPago` with the totals from the payment dialog, checks the reader by hand, and rewrites the client with the credit flag, the initial payment and the number of installments. That is where the work stops. From the dialog the register only keeps sums: `SumaDeDocumentos`, `SaldoACredito`, `CantidadDeAbonos`, `PagoInicial` and `Cambio`. It never keeps the document grid or the installment schedule the dialog builds, so nothing downstream can write them.

The change amount is part of the problem. On credit the dialog reports `Cambio` as negative, because the client still owes the rest. The register passes that value straight to `GrabarPago`, and the cash cut treats "Cambio entregado" as cash handed back. I clamp it with `Math.Max(.Cambio, 0D)`. I also keep `.Documentos`, `.PeriodoDeTiempo`, `.APartirDe` and `.Pagos` in fields so the save step can use them.

For saving I add two helpers that `RegistrarVenta` calls. `GrabarDocumentosDelPago` walks the document array from the dialog and calls `GrabarDocumentoDePago` for each row. It skips rows whose payment-form column is blank, and does nothing when there are no documents. The column positions follow the dialog's document grid, so I write them down in the summary. That way whoever touches the grid knows this code depends on it.

`GrabarCredito` runs only when `TipoDeProceso = 1`. It opens the receivable with `GrabaCuentasPorCobrar` and reads back the `Credito` number. Then it writes one `GrabarCobros` row per installment in `Pagos`. If there was an initial payment, the first row is that payment, already paid at the payment date and time. After the loop it calls `ActualizaSaldoAnteriorEnCadaCobro`. If no credit number comes back, I show a critical message and skip the installments rather than write orphan rows.

For result checking I reuse the `Revisar` routine in `clsRegistrarProductoSP` instead of copying the Read/MsgBox block into every call. It has to become `Friend Shared` so the register can reach it, and the error messages then read the same everywhere.

For serials, the capture path calls a new `PideElNumeroDeSerie` when the product's `Series` table has rows. It opens `frmNumDeSerie` as the quoter does. An empty choice gets a warning. A serial already used in another row of `dgvCaja` is rejected; the check skips the current row, so re-choosing on the same row is allowed. Otherwise the serial goes into the row through `MueveNumeroDeSerieAlGrid`. After the sale, `ActualizaEstadoDeNumeroDeSerie` marks the operation's serials as "V".

That path forces two fixes elsewhere. `GrabarVentaDetalle` declares `@NumeroDeSerie` as `Bit`, which cannot carry the serial text, so it becomes `NVarChar(50)`. `ActualizaEstadoDeNumeroDeSerie` sends `Operacion` as `Int`. Register operation numbers begin with the date, which is probably well past the 32-bit range, so it becomes `BigInt`.

The tests should pin down a credit sale with an initial payment over two fortnightly installments. They should check that the operation starts with today's date, that the sale is flagged as credit, and that the payment row stores the 1200 paid with 0.00 change. They should also check that the receivable and its installments exist, with the first installment already paid. A serial-number sale deserves its own case: the serial is stored on the detail row, and a duplicate serial is refused.